The fee-transactions grid on this license viewer page has no data source or columns, so staff can't see a license's fee transaction history. It should show each transaction's key, date, type, description, amount and the user who recorded it.

Right now InitializeComponent in this control only hooks up Page_Load. The gFeeTransactions grid is declared but never bound, so it renders empty. I'll follow the pattern the other license viewer controls use. I set Bind to "LicenseApplication.Application.FeeTransactions", then call AddColumn with inline GridColumn instances for FeeTransactionKey, TransactionDateTime, TransactionType, Description, Amount and UserName. This matches how the fees page binds its own transaction grid. That page uses the same column ids, but its grid has no date or user columns. I keep the date and "By" columns here because the viewer is meant as a history.

I don't declare separate protected GridColumn fields. The inline form is what most sibling controls do, and the columns need no per-column handling. Still to check: that the FeeTransactions entity really exposes TransactionDateTime and UserName under those names. A test should load a license with transactions and confirm that each of the six columns shows the matching property value.